On the jobs listing page, choosing to apply to a posted job, from either the posted-jobs list or the job preview, loses the M and S query-string values the page was opened with. The apply view should keep them so the surrounding context stays intact.

Right now dlPostedJobs_ItemCommand and dvJobPreview_ItemCommand both split the command argument on commas and redirect to JobsListing.aspx with p=dvJobApply, JDID from the first part and REQID from the second. Nothing else goes on the URL. Whatever M and S the current request carried are dropped. The page then reloads in the apply view without them, and anything that reads M or S there gets nothing. I'm not certain what M and S stand for, but they are probably menu or section context.

The simplest fix is to add M and S from Request.QueryString to both redirect strings, keeping the same style of concatenation. I'm not going to pull out a shared URL builder for two handlers. If M or S is missing, QueryString returns null and concatenation gives an empty value, so the URL stays well formed. Other places on this page and other pages that build links to JobsListing.aspx probably need the same treatment, and I still need to check those. A test should confirm that each redirect keeps M and S when they are present and still works when they are absent.